The name labels over battle troops are set once when the battle starts and never change. After a troop is struck, its label still shows the old unit count, and a dead troop keeps its label. Each label should show the troop's current size, and the label should disappear when the troop dies.

Right now the label controller calls SpawnAll once in Initialize and stops there, so every entry keeps the "10 …" text it was created with. The cause is that nothing listens for damage. The battle facade's Commands exposes an OnDamage event, so I'll subscribe in Initialize and unsubscribe in Dispose. The handler will despawn every label and spawn them again. Patching only the struck troop's entry would be the other route, but a full respawn covers both cases at once: a reduced count and a troop that is gone. It only runs on damage, so the cost is small. I still need to check that SpawnAll skips dead troops, probably by iterating live ones.

The existing test becomes EachTroopsNameLabelFollowsItsSizeAndGoesWhenItDies. First it checks that both troops start with a label reading "10". Then it ends the turn so the computer attacks, and it checks for a label starting "7 0:0:". Last, it uses battle-kill-defender-troops and checks that only one label remains.